Creating a user from the user form, or from the registration/approval flow, can fail or leave the new user's details wrong. Creating the account already writes a details record. The form then builds a second, separate details object for the same user and saves that. Separately, a form whose Tags field has no values throws while the tags are collected. Both ways of creating a user should finish cleanly. The user's details should hold the configured default language and time zone, overridden by whatever fields the form supplies. A Tags field with no values should mean no tags rather than an error.

Both create paths in this controller do the same thing after the user exists. One works from `createResult.User`; the other works from `newUser` and may first delete an awaiting-approval entry. Each builds a fresh `UserDetail` with only `UserProviderKey`, `Language` and `TimeZone` set, then passes it through `FillUserDetailFromFields`. Creating the user has probably already produced a details row for that key, tracked by the unit of work. Saving an unrelated instance with the same key then likely clashes with the tracked one, or replaces it and drops whatever creation had filled in. I still need to check exactly which it is where the details are saved.

The fix I want starts from the tracked record rather than building a new one. I'll call `_userDetailService.Get(key, true)`; the second argument probably asks for the tracked entity, but I'll confirm that. Then I set the configured defaults and let `FillUserDetailFromFields` overwrite only what the fields provide, so the existing comment about defaults going in first still holds.

I considered attaching or merging the new object instead. That just repeats the mismatch under another name. I also considered dropping the defaults and trusting creation to set them, but forms without TimeZone or Language fields must still get the configured values. One edge case: if `Get` returns null because creation wrote no row, the new code fails with a null reference. So I need to check that creating a user always writes the details first.

The tags lookup has its own bug. `FirstOrDefault(...)?.StringValues.Distinct()` guards only a missing field. A present field with null `StringValues` throws inside `Distinct`. Adding a second null-conditional passes null to `SetTagsTo`, and that call already received null whenever no Tags field existed. That path is probably handled already, but it is worth a look.

A database test should create a user through each path with a form that lacks Language, TimeZone and tag values. It should then assert that no exception is raised, that exactly one details record exists for the key, and that it carries the configured defaults.